Timeline records have three faults. A null avatar URL from the server throws instead of being accepted. When Likes is replaced, some like-derived bindings go stale. The seconds timestamp shows 60 minus the elapsed seconds, so 10 seconds reads as 50. Records should load with null avatars, like-based UI should stay current, and the seconds should be shown as they are.

The AvatarUrl setter calls value.EndsWith("default.png") with no check, so a null from the server throws a NullReferenceException. The other model classes have the same setter, and one comment notes that a JSON null for avatarUrl fails deserialization. I'll add a null check before the EndsWith call in each of them. That keeps the swap to the bundled avatar_default.png, and a null should then go down the setter's existing non-default branch. That branch's body still needs a look. In the Likes setter, LikesDisplay, HasLikes, LikeSuffix and LikesVine are raised, but LikesCountDisplay, HasLikesOrComments and HasLikesAndComments are not. I expect those also read Likes, and their getters still need a check. I'll raise them alongside the others. For timestamps under a minute, the code formats 60 - fromPostTime.Seconds. It should format fromPostTime.Seconds directly.

Tests should cover several cases. A null AvatarUrl should set without throwing. A URL ending in default.png should still map to the local asset. Replacing Likes should raise the three extra notifications. A post made 10 seconds ago should format with 10, not 50.